Replies for the lobby's friends ranking and for the list of already-sent fuel gifts arrive on the web client's thread. The social panel currently updates its rows as soon as they arrive, which means Unity objects are touched from outside the main thread. As a result, the friends' rows can fail to appear, or the send timers can fail to update. The same applies to a rank row after a gift reply. The panel should list the friends and keep their gift state current reliably, whichever thread delivered the data.

Today the rank-list setter numbers the entries and then immediately acts on the panel. It calls SetUserInfo on PlayerRankListViewItem, calls StopAllCoroutines, and starts AddRankListItem if the object is active in the hierarchy. SetSentList stores the dictionary and calls ApplySentTime on every row in m_RankListItems. Both are called from the web client's thread, so coroutines, components and Resources.Load are all reached off the main thread. In RankListViewItem, the success and failure gift callbacks call Refresh directly in the same way.

I will keep the setters to plain data work. The rank setter stores myInfo in a field and sets a flag, and SetSentList sets its own flag. Update then does the actual work on the main thread: it sets the player's row, restarts the coroutine, and reapplies sent times. Marshalling through a dispatcher queue would also work, but a pair of flags fits this class and matches what RankListViewItem needs. The row gets its own flag that its Update turns into Refresh. Update probably only runs while the panel is active, so a ranking that arrives while the panel is hidden waits until it is shown. That means the explicit activeInHierarchy check is probably no longer needed. The coroutine yields between items while walking GameManager.Instance.m_RankListViewItemList, and a reply could replace or change that list in between. So it should walk a copy.

A test should sign in to a platform account with friends, open the panel, and wait for a friend's nickname label to appear. It should then send a gift through the row's button and the popup's OK, and check that the gift reaches the friend's mailbox.